The nested Event enum assigns hard-coded numbers to the user-data view events: 201 to 219 for profile fields and 701 for notifications. The same event codes are defined elsewhere in the project, in a shared place. That means two copies that can drift apart without anyone noticing, and a mismatch would quietly stop profile, currency, headphone or notification views from refreshing. The enum should take its values from the shared definition so there is only one source of truth.

Right now each member of Event is a literal: UPDATE_PROFILE_ALL is 201, UPDATE_DIAMONDS is 202, and so on up to UPDATE_LEAGUE at 219, plus UPDATE_NOTIFICATION at 701. These numbers are probably meant to match the view-event codes that are dispatched and listened for through Define.VIEW_EVENT. Nothing ties the two together, so renumbering one side breaks the other silently. I'll make each member equal to the cast of its Define.VIEW_EVENT counterpart (User, Diamond, RhythmPoint, Headphone, HeadphoneTime, Exp, Level, Nickname, ProfileImage, Mark, Emblem, League, Notification). I'm not deleting this enum and switching every caller to Define.VIEW_EVENT directly. Keeping the local names means existing call sites stay as they are, and the int cast is a constant expression, so C# accepts it as an enum initializer.

Define.VIEW_EVENT must actually have all thirteen members, and their values should still be 201, 202, 203, 205, 206, 208, 209, 212, 213, 215, 218, 219 and 701. That way the numeric behaviour doesn't change, even if anything has been serialized or compared as raw ints. That part still needs a look. A test should assert that each Event member's integer value equals its VIEW_EVENT counterpart, and that the values stay distinct. Two members mapping to the same value would merge handlers without any warning.